A project has no way to record which canons it publishes. The canon type we have only carries an ordered book list, so nothing can say what a publication is called, which canon is the default, or which form of the variant books it uses: Psalm 151 inside Psalms, the Letter of Jeremiah inside Baruch, or partial Greek Daniel. Users need to pick their own and standard canons, mark one as default, and have that choice saved in the project's custom_canon.xml and read back the next time.

Today CustomCanon is just the ordered list of book ids plus a BookSet view of them. A header comment notes that the class belongs to the project model and was written from its callers. That is enough for an index, but not for a publication. A publication needs an id, a name, an abbreviation and a description. It needs a flag saying it is the default. It also needs the three variant-book switches: Psa151inPsa, LjeInBar and DagPartial. I am adding these as XML attributes on the existing class rather than making a separate publication type, because the existing callers keep working untouched. The string attributes default to empty so they never serialise as null, and the stale comment goes.

For the file itself I am adding a small CanonsData root named "Canons" that holds a list of "Canon" elements. Load goes through scrText.FileManager.GetXml and falls back to an empty set when the project has no file. Save writes back with SetXml. DefaultCanon is ignored by the serialiser. It returns the canon marked Default, otherwise the first canon, and null when the list is empty. Callers should not assume a non-null default. It is a little odd to have a fallback to the first canon, but it copes with hand-edited files that have no default marked.

The new CanonsForm is what depends on this. It merges the saved canons with the four standard ones by Id, lets the user check canons, and chooses the default from the checked ones. The test should create a project with no canons file and confirm the default combo starts empty. It should then check the first two canons, pick the second as default, and save. After reloading, it should assert there are two canons, the default's abbreviation is "NT", and its books include MAT but not GEN. Reopening the form should select that default again.